When sending a CT-e event, a failure in the first XML signing does not stop the send. The error it reports is overwritten by the second signing or by the schema validation, so a badly signed event can still go to the service. Also, when the reply has no resend flag but its status is not 135, the XML pair is still archived and the list reports success, even though the event was not recorded. The send should stop at the first signing or validation failure, and any status other than 135 should show as an error and not be persisted.

Today the routine signs two XML documents in a row with pnfeassinaxmlcs, and both calls write their result into AV23erro01. If the schema file exists, pctevalidaschema then writes into AV23erro01 too, and it validates AV59xmlAssinado, which is the output of the first signing. Only the last writer counts. A nonzero code from the first signing is therefore lost whenever the second signing or the schema check succeeds. The comment above the first call even says that a failure there is not what decides the send. That is exactly the problem: an event whose first signature failed can still be sent.

The simplest fix is to treat AV23erro01 as a running error state that each later step respects. The second signing should run only while AV23erro01 is still 0. The schema validation, inside the branch where the schema file exists, should also run only while it is 0. That way the first failure sticks and the later code sees it. I considered giving each step its own error variable and combining them before the send. That would touch more of the routine and add names for no real gain, because the steps are strictly sequential and a later step has no reason to run once an earlier one has failed. The branch for a missing schema file, which forces an error and tells the user the path, stays as it is. So does the download path, where a result of "9" marks the send as failed.

The second problem sits after pcteleretorno. The outer condition checks only AV50reenvio01 == 0. Inside it, the archive name "110110-" plus AV73cteID, a hyphen and AV63xSeq is built. An inner check on AV64codStat == 135 guards recording the event with its protocol, but the comment says the XML pair is still archived and success is reported for any other status. A rejection with a status like that looks like success to the user. I will make the outer condition require both AV50reenvio01 == 0 and AV64codStat == 135. Any other status then falls through to the same error line a resend flag produces, and all persistence is skipped. The inner 135 check becomes always true. I will leave it in place to keep the change small, and I will update its comment to say that 135 is the case that records, archives and reports success.

Some edge cases need thought. If the first signing fails, AV66xmlAssinado2 keeps its empty value, because it is cleared before the guarded call. Nothing downstream should read it when AV23erro01 is nonzero, but I still need to check how the send gate uses AV23erro01 and whether AV66xmlAssinado2 is used anywhere on the error path. If the schema file exists but signing already failed, validation is skipped and the earlier code stands, which is what we want. I also need to check what the error line shows when the status is not 135 but AV50reenvio01 is 0. Its text may assume a resend reason.

The comments around both blocks must change to describe the new flow. The comment on the reply parsing should mention that a status other than 135 also leads to the error line. No other file needs to change for this.

A test should pin down several things. A nonzero code from the first signing must stop the second signing, the schema validation and the call to pcteconectacs. A failure in the second signing must skip validation. A failed validation must still block the send. A reply with resend 0 and status 135 must archive and record. A reply with resend 0 and any other status must produce the error line with nothing archived or persisted.